When a platform sign-in (for example Google Play Games) is refused, the message on the sign-in screen is not in the player's language. The translations only load after the game data, which is too late for the sign-in screen. Players should see sign-in errors localized.

Today GameLoader reads the bundle index only once the last data set and the achievements are in. It does this through SWBundleManager.LoadBundlesData, then OnBundlesData, then OnTranslation, and only then does it set LanguageManager's translations and load the main scene. Anything the sign-in screen says before that, such as a refused platform sign-in, is looked up before the translations exist. I plan to start the bundle and translation load from Start when the sign-in scene opens. OnTranslation will then only set the translations. The step after AchivManager.Init will unhook OnDisconnect and load Scenes.Main itself. The alternative would be to keep the chain and delay the sign-in text, but the error has to show without waiting on the server.

A null translation still leaves the defaults in place. The bundle index may still be loading when a refusal comes back fast, so that race probably needs a look. UpdateForm's btnLater lookup should also find its label while that label is inactive. The test makes LocalUser refuse sign-in, selects the provider, and asserts that "Could not sign in with Google Play Games." appears in an active Text. It resets the flag in a finally block.